On the Backend site, a panel that names a layout resource of type "zonelayout" does not place its children in their zones. Pages need elements laid out in positioned zones, and each page's style rules need to appear as CSS in its head.

The startup in this file creates the server, registers the masters and registers the html output package through a ValdazaOutputFactory. Then it adds the UbiServlet default handler and calls EndInit. Nothing in that sequence tells the render engine which device layout to use for "html". So a layout of type "zonelayout" probably has no html implementation to dispatch to, even when one exists in the render namespace. My fix is to call server.RenderEngine.InitDeviceLayout("zone", "html") right after the output package is registered and before EndInit, so the engine can resolve the zone layout class for that device. I still need to check how InitDeviceLayout maps "zone" to a class name. My guess is that it matches HtmlDevicezonelayout by its prefix and type.

The style rendering happens elsewhere, when the main resource closes, and it only needs this startup to finish. The test should load a page whose panel uses a two-zone layout. It should assert that each label ends up inside an absolutely positioned div for its zone, using pixel left, top and width values, within a relatively positioned container. It should also assert that the .title rule and its :hover rule both appear in the page's CSS.